When a collection of thread workers is started, pooled or not, workers that finish very quickly can finish before the collection has finished wiring itself up. Then the "all workers finished" notification may never fire, may fire more than once, or may report an incomplete set of workers. Callers who wait on the returned handles and then rely on that single aggregate report get unreliable results under load. Every worker that completes should be counted, and the all-finished event should be raised exactly once with every worker included, however fast the workers run.

Both start paths work the same way today. For each non-null worker, they create the thread first, through CreatePooledWorkerThread or CreateWorkerThread. Only then do they subscribe workersWaiter.OnSingleWorkerThreadFinished to WorkerThreadFinishedEvent. After the loop they assign workersWaiter.Workers = workers. A thread can start running as soon as it is created. A trivial worker can therefore raise its finished event before the handler is attached, and that completion is lost. It can also raise it after subscription but before Workers is set. The waiter then probably judges completion against a null or missing collection. Either case explains a missing, duplicated or partial aggregate report.

The fix is ordering, not locking. I set Workers on the waiter before the loop. Inside the loop I subscribe the handler before creating each thread. Every finished notification then arrives at a waiter that already knows the full set. I considered creating the threads suspended and releasing them after the loop, but that would change the helpers' contract. The reorder is enough. The waits array, the AwakeHandle usage, the null-worker skip and the QueueUserWorkItem call on workersWaiter.Start stay as they are. One thing still needs a look: OnSingleWorkerThreadFinished could now run concurrently with other callbacks while the loop is still running, and with Start once it is queued after the loop. It probably needs its own synchronisation to raise the aggregate event only once.

A test should use several near-instant workers and repeat the start many times, since the race is intermittent. It should cover both StartThreads and StartPooledThreads. It should check that WaitAll on the returned handles succeeds, that exactly one AllWorkerThreadsFinished report arrives, that the report lists every worker, and that each client produced its result.